The page indicator dots are centered only when the widget sits at the left edge of its parent. If the widget has a non-zero horizontal position, the dots still draw as if it started at zero, so they appear off-center or outside the widget's own bounds. They should be centered within the widget wherever it is placed.

Right now the draw routine computes the starting x as Size.Width / 2 minus 24 times half of Count. It then lays each dot rectangle at that x with Location.Y for the vertical position. So the vertical position already accounts for the widget's location, but the horizontal one is relative to zero. Width 320 with three dots gives 124 no matter where the widget is, which is wrong once Location.X is not zero.

The fix is to add Location.X to the starting x. This matches how Location.Y is already used, and it keeps the 24 px spacing and the centering math as they are. I also update the comment's worked example so it shows the offset. Only the case where Count is greater than 1 is affected, since a single item draws nothing. A test should place the widget at a non-zero X and check that the first dot starts at Location.X plus the centered offset.